When a player uses the expert power-up during a question, the game tries to consume the item even if the affordability check has already said the player can't use it. The consume attempt should happen only when that check passes, so a failed check leaves the player's items and currency untouched.

Right now the expert branch stores the result of Game.PowerUps.CanConsumePowerupItem in didConsume. It then calls ConsumePowerupItemInGame straight away, no matter what that result was. The block after it branches on !didConsume, so the code plainly treats the check as the gate. But the consume call has already run by then. That can take the item or the in-game cost, and probably write a usage log, for a player who failed the check.

The smallest fix is to short-circuit the consume call with didConsume, so ConsumePowerupItemInGame never runs when the check fails. didConsumeItem then comes out false, the same as a failed consume. I could wrap it in an if statement instead, but the short-circuit keeps the assignment shape and changes nothing else. The expertCost passed to both calls stays the same.

A test should cover a user who can't afford the expert power-up. The consume path must not be called, inventory and currency must stay unchanged, and both flags must be false. It should also confirm that the affordable path still consumes once.